The build breaks because the idle goal state is defined twice in the same namespace: once as an empty stub and once with the real hunting and wander logic. It should be one type that has the real behaviour and a single idle type constant.

Right now this file declares IdleGoalState with the TYPE field set to GoalStateType.IDLE and empty Update, Enter and Exit methods. A second file declares the same class in AiLab.NeedMachines.States, with its own "new" TYPE field and real bodies. Update looks for a kill target through EntityBase.FindKillTarget. Enter switches to WANDER for mobile callers and to IDLEACTION otherwise. Two full declarations of one type cannot compile together. I could delete this stub. Instead I make both parts partial. This file keeps TYPE and turns the three methods into public static partial declarations. The other file supplies their bodies and drops its own TYPE.

Because the partial methods are public, the compiler demands exactly one implementation of each. A missing body then becomes an error, not a silent no-op. The other file also loses its unused usings. One thing still needs a look: the remaining TYPE has no "new", so if State has a TYPE of its own, the compiler may warn about hiding it. A test should pin down that TYPE is IDLE, that Enter picks WANDER or IDLEACTION by isMobile, and that Exit does nothing.